If alice has logged in and security is then configured again from a store that no longer contains her, she can still log in with her old password. Once a user is gone from the store, her login should be refused, whatever she logged in with before.

Today `Login` first checks the in-memory `passwordPool`. If the username is there and the password validates against the pooled hash, it sets `returnOk` to true and takes `result` from `UsersManager.GetUserInformation(username)` without checking that result. Calling `ConfigureSecurity` again probably leaves the pool as it was. So a password cached from an earlier login still counts as success after the user is deleted from the store, and the lookup may even hand back null as an authenticated result. I could clear the pool whenever security is configured, but that covers only this one path. I'd rather make the pool path itself require that the user still exists. If `GetUserInformation` returns null, `returnOk` stays false and the normal failure handling runs. Any other way a user can disappear is caught the same way.

The test extends the existing deletion scenario in the same method. It configures a fresh store, logs alice in so her password is pooled, then opens the store through `Reload(path)`, deletes alice and saves. It calls `ConfigureSecurity(path)` again and asserts that her login is no longer authenticated. The earlier assertion, that a re-added alice with no password is refused, still has to hold.